Import failures are silently swallowed today. If the chosen input file does not exist, or parsing throws partway through, the background import just stops, and the app still announces that the import finished and that the project structure changed, as if it had worked. Failures should reach the caller instead, and the completion notifications should fire only for a real, successful import. Users should not believe data was imported when nothing was. A missing thousand separator should also be handled without error.

Right now the worker body returns quietly when the file named in the import config's "Filename" element doesn't exist. Any exception raised while reading or parsing lands in a bare catch that does nothing. WorkerProcess_RunWorkerCompleted then calls GlobalAPI.Notify_ImportFinished and Notify_ProjectStructureChanged no matter how the run ended, so a failed or cancelled import looks the same as a good one. The thousand-separator check also compares m_szThousandSeparator only with String.Empty, so a null separator gets passed to Replace, which throws for a null argument. That error then vanishes into the same empty catch.

I'll make failures explicit. A missing input file throws FileNotFoundException with the full path, and the catch block rethrows while the finally cleanup still runs. The completed handler returns early when e.Cancelled or e.Error is set. The separator check becomes String.IsNullOrEmpty. The worker's exception apparently ends up in m_objThreadImport.Result, though I still need to confirm how that thread wrapper fills Result. So after the wait, where the cancel message is sent, I rethrow it when Result is an Exception. That keeps the error on the caller's thread rather than having the worker report it through the UI. Tests should cover a missing file, where no finished notification fires and a FileNotFoundException reaches the caller; a forced parse failure; a cancel; and a null thousand separator importing normally.